The zone-server role info message (`Tuser4ZoneserverGameroleinfo4Proto`) loses most of its data in a protobuf round trip. After serializing and deserializing, userid, roleId, regTimeLong, crtLevel and lastUplevelTimeLong all come back as 0, and only the other fields survive. Callers that pass a player's summoned-role info between client and server therefore get wrong user ids, levels and timestamps. These five fields should be carried on the wire under stable field numbers that do not clash with the existing ones. Anyone reading the class should be able to see which numbers they use.

In protobuf-net, a ProtoContract class serializes only members that carry ProtoMember. In this class, userid, roleId, regTimeLong, crtLevel and lastUplevelTimeLong have a DefaultValue attribute but no ProtoMember. They are silently dropped on write and stay at 0 on read. zoneId already has tag 4, and tag 3 is free. The file gives no numbers for the five missing fields, so I have to choose them.

I give userid tag 3, which fills the gap before zoneId. roleId, regTimeLong, crtLevel and lastUplevelTimeLong take 5 to 8, in declaration order. This keeps every existing tag where it is, so data already written under the current tags still reads the same. I also record the choice in the class summary, because these numbers now become part of the wire contract and renumbering them later would break stored data.

The numbers probably need to match whatever schema the server uses. I still need to check that nothing there assigns 3 or 5 to 8 differently. Each new member is marked IsRequired = false with DataFormat.TwosComplement, the plain varint form for int and long. I keep the existing DefaultValue(0) and DefaultValue(0L), so zero values are not written and read back as 0. Data written before this change has none of these fields and will deserialize with defaults, which is no worse than today.

A test should round-trip an instance with non-zero values in all five fields and assert they come back intact. It should use a regTimeLong and a lastUplevelTimeLong beyond the int range, so the long encoding is exercised. A second test should check that zero values round-trip as 0. A third should confirm that the payload contains the expected field numbers: 3 and 5 to 8, alongside zoneId at 4.